In the leaderboard scene setup, the local that holds the leaderboard popup is called `list`. The name reads like a collection, so anyone scanning the block of child objects, tabs and the close button parented to it has to stop and check what it actually is. I'd like it renamed to say plainly that it is the popup object, matching the `popupShowListLeaderboard` field it is assigned to. Behaviour, object names and hierarchy must stay exactly as they are; this is purely for readability.

Right now the method creates a `Popup` named "popupShowListLeaderboard" under the screen's transform. It stores the result in a local called `list` and assigns it to `Leaderboard.popupShowListLeaderboard`. It then uses `list.transform` as the parent for both league scroll views (`uiScrollViewYourLeague` and `uIScrollViewLBTopLeague`) and for the three buttons (the two tab buttons and `btnClose`). At the end it deactivates `list.gameObject`. The name `list` suggests a collection of entries. That is misleading here, especially since the scroll views nearby really are lists of items, such as `ItemLBYourLeague`.

I'll rename the local to `listPopup`. That keeps the "list" hint from the field name and makes clear that the object is the popup container. I considered renaming it to the full field name, but `popupShowListLeaderboard` is long. It would also make the many `.transform` calls noisier. A plain `popup` would also work, but it risks clashing with similar locals if other screens' setup code sits in this partial `Scene` class. `listPopup` is short and unambiguous.

The variable is local, so only its uses inside this method change. These are the assignment to the field, the two `LeagueList` parent arguments, the three `AddButton` parent arguments and the final `SetActive(false)`. The string names passed to `SceneFiller.Create`, `LeagueList` and `AddButton` stay untouched, so any lookups by name keep working. No test is really needed beyond making sure the project still compiles. If a scene-construction test exists, it should still find the popup inactive, with both scroll views and all three buttons as its children.